The status enum shared by the gRPC services and the REST controllers is referred to by several incompatible naming styles across the codebase. Some places use prefixed names such as ZenneRelSuccess or ZenneRelErrNotFound, others use Success, Failure, ErrorValidation or StatusOk, so the services and controllers don't agree on one vocabulary and the build breaks. Every caller should use one consistent, short set of member names, so that status handling reads the same everywhere and the HTTP mapping stays correct.

In the requests controller, the create, get and cancel actions switch on result.Status using prefixed members: ZenneRelSuccess, ZenneRelErrNotFound and ZenneRelErrInvalidArgument. The grants and modules controllers use Success, NotFound and Failure. The module manager service uses StatusOk, StatusValidation and StatusPerformerFailure, and the session recording service uses Success and ErrorValidation. These can't all match one enum. The enum is being settled on short names: Ok, NotFound, InvalidRequest, AlreadyExists, ModuleError and InternalError. Every reference has to move to those names.

In this controller the change is a rename only, and the HTTP mapping stays as it is. Ok still maps to CreatedAtAction on create, Ok on get and NoContent on cancel. NotFound still maps to 404. InvalidRequest maps to 400 on create and to 409 "already_decided" on cancel. Any other status still falls through to 500 on create and cancel and to 400 on get. I considered adding aliases for the old names so callers could migrate gradually, but that would keep the same inconsistency in place, so I'm renaming everything at once. ZenneRelErrInvalidArgument lines up with InvalidRequest, which is what the session and module services now return for bad input. For the cancel path I still need to check that the requests service actually returns InvalidRequest for an already-decided request.

Other callers need the same treatment: the remaining controllers, the service implementations, and probably the proto-generated definitions and any tests that compare against old member names. A test should pin down that each action maps Ok, NotFound and InvalidRequest to the same HTTP status codes and error codes as before. In particular, cancel on a decided request should still return 409, and an unknown status should still return 500.